The test world setup in JobTests registers a hand-written list of SpawnedObjectTag tag types. When a new tag type is added, the tests quietly skip it. The setup should cover every tag type automatically, plus the extra `Other` tag, so coverage keeps pace with the enum.

Right now the `Start(int gameCap)` helper in JobTests builds a SpawnedObjectManager by looping over a literal array: Log, Stick, Stone, Bone, Fish, and an `Other` value. For each tag it adds an entry to `world._types` with `_maxSpawned` set to `gameCap`. Any enum member missing from that array never gets a type entry in the test world. That means a newly added tag is not exercised, and it probably hits whatever path handles unknown types. The array has to be kept in sync by hand, and nothing enforces that.

I'll replace the literal array with `Enum.GetValues<SpawnedObjectTag.TagType>()` and append `Other` to it. That needs `using System;`. I keep `Other` separate because it looks like a value deliberately outside the named members, so enumerating the enum won't produce it. One edge case: if `Other` ever gets defined as a real enum member, it would appear twice, so that definition is worth a look. Tests that depend on the exact count of types should still hold for now, since the current five members match.